When the product queries fail, whether from a database error or a bad value in a row, the app says nothing. Loading a group's products just shows a short or empty list. A failed product lookup can even leave the "product found" flag as it was before the call, so the waiter may go on with a stale product as if the search had worked. Failures should be reported to the user the same way the rest of the app reports errors. A lookup that fails should always come back as "no product".

Every catch block in this product model is empty. CarregarPorGrupo, and the other collection loader further down, return whatever rows were read before the error, and nobody learns that anything went wrong. The three lookup methods fill tem_produto and prod, and probably id, valor and id_grupo, through their parameters. The comment already admits that after an exception nothing may have been set. So tem_produto keeps the caller's value, and if an earlier search had succeeded, it still reads true after this one failed. The caller's checks on tem_produto then pass on data that is not real.

Excecoes.Mostrar in Sylatix.Cheff.Mensagens is already how other models surface errors, so I will call it in each catch and add the using. I am choosing not to rethrow here. Callers bind the returned collection directly, or read the output values right after the call, and an uncaught exception from a page event could end the app. Showing the error and returning the partial result or a "not found" state is the least surprising outcome. In the three lookups I also set tem_produto to false inside the catch, whatever it held before. prod, id, valor and id_grupo are left alone. The caller should treat them as meaningless once tem_produto is false, and I will update the method comments to say so.

For the collection loaders, the partial-result behaviour is kept on purpose and the doc comment will say the error is shown. To test this, force the database to fail or feed a row that fails to parse. Then check that Excecoes.Mostrar is reached, that CarregarPorGrupo returns only the rows read before the failure, and that a lookup called with tem_produto already true comes back false.